Two API calls can fail with a null reference error. Renaming a repository fails when the underlying rename returns no repository info. A partial checkin fails when the request carries no checkin data. Both should fail gracefully rather than throwing unexpectedly from inside the API layer.

In the rename path, the code takes whatever `mBaseCommands.RenameRepository` returns and wraps it in `new ApiRepository(repInfo)` without checking it. If the base command returns null, the constructor is handed null and probably throws. The simplest correction is to return null when `repInfo` is null and let the caller, likely the HTTP handler, turn that into a not-found or similar response. I still need to check that callers handle a null result and do not themselves dereference it.

In the partial checkin lambda, `checkinData.Paths`, `.Comment` and `.Recurse` are read directly, so a missing request body causes a crash. Using null-conditional access passes null paths and a null comment through, and `Recurse` falls back to false. I need to confirm that `InputPathsNormalizer.BuildSelectedPathsList` tolerates null paths. Tests should cover a null rename result returning null, and a null checkin payload not throwing a null reference exception.